The tracing-letters data manager never loads its category's core data, so progress and results for previously answered shapes are not available while the game runs. It also keeps and changes the shared shape list for the level itself. Each game should read its category's stored results, and should work on its own copy of that list.

Right now the constructor loads the shared progression data and assigns allLevels from the skill table. It then goes straight to fetchLevelData without ever building a CoreDataManager for currentCategoryID. So allCategoriesCoreData stays unset, and anything that looks up per-item results gets nothing back. I'll create the manager from currentCategoryID and fill allCategoriesCoreData from getResultDict before fetchLevelData runs, because the level fetch may depend on it. Several other data managers need the same two lines, so I'll put the same thing in each of them.

In fetchLevelData, shapesForLevel currently points at the very ArrayList held in the shared level table. If the game then removes shapes from that list as they are traced, it corrupts the cached progression data for later plays. Wrapping it in a new ArrayList gives the game its own copy. A test should pin this down: a fresh CoreDataManager for the category should read back an answered item, and the shared level data should stay intact after play.